The health pickup and the soldier bot's movement have no automated coverage. Nothing checks that a client standing at a health drink is prompted with "Press E to Drink", gains 25 health on pressing E, and sees the drink hide and then disappear. Nothing checks that a soldier bot stays idle until its soldier turns navigation on, then settles onto the ground and walks toward the camera. Regressions in either would only show up in play. Both behaviours should be pinned by tests that sit alongside the other miscellaneous event, traffic and tracker tests.

The miscellaneous test file covers only MISC-10 to MISC-13: event relays, the lifecycle logger, pedestrians, waypoint traffic and the closest-enemy tracker. HealthPickup and NavMeshController have no tests. Their behaviour fits this file, so I add the cases here rather than opening a new file, and I widen the header comment to name CMB-14 and MODE-6.

For the pickup I use the combat kit's map setup. I put the game in single-player Battle state and spawn a client Player with init, then drop its entity to 50 health. I build the drink inactive so HealthPickup's start-up code finds its MeshRenderer, solid BoxCollider and trigger SphereCollider already wired before it runs. The drink is placed far away at z 500, and I force the overlap with EngineHost.Contact instead of trusting positions. After one step the kit's Informed list should contain "Press E to Drink". Then I press and release E around a single step. Health regenerates a little each frame, so I assert a range of 75 to 75.5 rather than exactly 75. After the drink the renderer and trigger should both be off. After four more seconds the object itself should be gone.

For the bot I reset the engine and build a tagged MainCamera at z 40, plus a wide box collider as ground whose top sits at y 0. The bot starts at y 3 with a Rigidbody and a NavMeshController, built inactive. The controller should come up disabled, because mgSoldier is meant to enable it; that is worth asserting directly. Once I enable it by hand and step 0.2 seconds, the bot should be warped down to y 0 and the rigidbody made kinematic so physics stops fighting the agent.

The agent's speed is derived from an id halved, and the id is not something the test controls. So rather than guess a value, I check its shape: at least 0.5 and a whole multiple of 0.5. That stays true whatever id gets assigned. After two more seconds the bot should have moved toward the camera, past z 0.5, while staying on the ground below y 0.01. Together these checks catch three failures: the agent not pathing at all, walking the wrong way, or floating off the navmesh.

Both tests finish with M.NoErrors, except where a destroyed object makes the final check the destruction itself. That way an exception in the bot's update loop fails the test even if the positional assertions happen to pass. The neighbouring Misc test files are picking up coverage for other components in the same sweep. The InfotagsDynamic team check moves from the GameObject tag to the parent panel, but that touches nothing here.